Code that reads mLoadingType and switches on the raw integer has no named codes on the LoadingType class to compare against. It is left with bare numbers that can drift from LoadingTypeEnum. Those switches need named integer codes that always match the enum values.

Today LoadingType carries a count of loading condition types and related helpers, but nothing that gives the integer stored in mLoadingType a name. Callers that switch on that int, probably migration and classification code, can only use literals or cast the enum at every case label. A cast works in an if, and in a switch too, since a cast of an enum member is itself a compile-time constant. A const int defined as a cast of the enum member is such a constant, and it stays tied to the enum. That rules out copying the numbers as literals.

I add const ints for Full, Ballast, Homogenous, Alternate, HeavyBallast and MFull. Homogenous is spelled that way in the enum, so HOMOGENEOUS maps to it explicitly. Callers still need to be moved over to the named codes. A test could pin each code to its enum value. The tests elsewhere set mLoadingType to 1 and expect it to survive duplication of a condition.